The lamp-god question mini-game in the DH level has no wiring in the test scene builders, so the DH task that hands out this game cannot be played through in tests. It needs three pages of answers. The first page shows three answers and the later two pages show two each, hidden until reached. Right answers should complete the task, and a wrong answer should show the fail note and close the game.

The builders already wire other DH mini-games through a per-type table. TC_Game4_2_FengShaTa_DH and TC_Game4_3_DiGong_DH are wired inline there, and TC_Game0_TST_BJ has its own helper. TC_Game6_DengShen_DH has no entry. Its button arrays therefore have no sizes, nothing builds the answer images, and no click goes to Z_ClickFirstButton, Z_ClickSecondButton or Z_ClickThirdlyButton. I am giving the arrays their counts of 3, 2 and 2 in the size table and pointing a table entry at a helper, WireDengShen. The three pages share one shape, so a small local function builds each one. It creates a page under ds.main, sets whether it starts shown, hooks each button to its click with a captured index, and returns images that each carry a "txt" text. That avoids three copies of the same loop. It needs System.Linq. Only the first page starts active. FailTC starts at zero scale rather than inactive, probably because the game scales it in. The skip button is wired hidden.

The test should take the task and wait until main is active. After the first answer it checks that the second page is active. With answers 2, 1 and 0 the skip button should end up inactive and the reward should collect. With 0, 0 and 0 the fail text should read "文本7", main should close after a wait, and the souvenir should stay unearned.